The first entry of the hand-maintained certificate display list, currently "Extensions", is to be replaced with the text "Extensizns". The rest of the list should stay as it is, and whatever shows these names should pick up the new entry.

CertDisplayProperties is a static string array whose doc comment says it is fixed by hand rather than read from the certificate type. Today it starts with "Extensions" and then lists FriendlyName, IssuerName, the validity dates, key fields, serial, subject, signature algorithm, thumbprint, version, handle, issuer and subject. The request is to change only that first string to "Extensizns". Editing the one literal is the whole change. It keeps the array's order and length, and I won't generate the list from the type instead, because the comment makes clear it is curated by hand.

The new value no longer matches the certificate property name "Extensions". If any caller uses these strings to look up properties on the certificate by name, that lookup would probably fail for this entry. I need to check the callers before relying on the change. A test should pin down that the array's first element is exactly "Extensizns" and that the other fifteen entries, and their order, are unchanged.